Holding the Sprint input while a menu or other GUI is open still makes the player character start sprinting behind it. Sprint should only switch on when no blocking GUI is open, so opening a menu doesn't leave the character sprinting unexpectedly.

Right now the Hold branch for "Sprint" in System_InputController sets PlayerCharacter.Singleton.inp.bSprint to false when actionMoveY.value is below zero, and to true in every other case. Nothing checks whether a GUI is covering the game, so holding Sprint with a menu open still turns sprinting on. I'm keeping the backwards-movement rule first, so moving backwards still forces bSprint off, and only guarding the turn-on case with isAnyGUIBlockingInput(). That guard probably needs to be added or exposed on the controller, so I still have to check where it should live.

I'm deliberately not clearing bSprint when a GUI appears. The other sprint-off paths, such as key release, should handle that, and the goal here is just to stop sprint starting behind a menu. A test should cover three cases: holding Sprint with a blocking GUI open leaves bSprint unchanged, backwards movement still clears it, and with no GUI open it still turns on.